In three actions of this OData company controller, a company context gets checked out of the shared pool but is never handed back after the request. Repeated calls to these endpoints drain or bloat the pool and leave contexts stranded. Each context should go back to the pool once the response for that request has finished.

These actions get a `__context` for the company. If it is missing they return NotFound. Otherwise they run the table authorization check, "HasTableWgrup", "HasTableWname" or "HasTableWgarc", and then build the result. Nothing returns the context to `ZenraLin`'s pool, so every successful lookup leaks one. I can't dispose of it at the end of the method. The action probably hands back a queryable that OData enumerates later, during serialization, so the context has to stay alive until the response has been written.

For that reason I'm registering `Response.OnCompleted` with a callback that calls `ZenraLin.ReturnCompanyContext(__context)`. I register it right after the not-found check and before authorization. That way the forbidden path also hands the context back, and the NotFound path, which has no context, registers nothing. I'm using the same snippet in all three actions.

Other controllers that draw from the pool probably need the same treatment, and I should check them. A test should make an authorized request and a forbidden request and, for each, confirm that `ReturnCompanyContext` gets called exactly once after the response completes.